Several local variables in the login view manager have misleading or meaningless names. On the Haima, Joy and Mi platform branches, the transform found as "zhanghao" is the account entry, yet the variable holding it is called passwordTrans. The result of the login server connection attempt is stored in a variable named x and compared with true. Readers have to guess what these hold. The names should say what the values are, and behaviour must not change.

Right now each of the three SDK platform branches, Haima, Joy and Mi, finds the child "zhanghao" under LoginPrefab and hides it with SetActive(false). It stores that transform in passwordTrans. The comment just above talks about the account, and the lookup itself is the account field, so the name points readers at the wrong field. It also makes it look as though the password input is what gets hidden. Further down, after LuaReg.LuaNetClose(), the bool returned by Net.NetMgr.Instance.NetConnect is kept in x and tested with "== true". I'll rename the transform to accountTrans in all three branches, so the copies stay consistent. I'll rename the bool to connectRet and test it directly. A bool compared to true adds nothing.

This goes along with the same kind of cleanup elsewhere: event1 becomes cached in the object cache, test becomes LogRunInfo in the app startup, and the version parsing locals get clearer names. I'm only renaming locals and dropping the "== true" comparison here. The child path "zhanghao" stays as it is because it has to match the prefab. ShowWait() and the rest of the success path are untouched. The locals are declared inside separate if/else blocks, so giving the same name in all three branches causes no clash. There's nothing new to test. The build must still compile, and login on each SDK platform should still hide the account field and connect the same way as before.